The code that enables the add-mapping and add-layer buttons combines its two conditions with a non-short-circuit `&` and needs a comment explaining it. That reads like a possible bug. Please make these conditions use the ordinary logical form so the intent is clear without the comment.

Right now `AddTcm.IsEnabled` and `AddTl.IsEnabled` are computed as `TcmInterfaces.Count > 0 & hasTcc` and `TlInterfaces.Count > 0 & hasTcc`. A comment sits above them saying the non-short-circuit `&` on bools gives the same result as `&&`. That is true here: both sides are plain boolean expressions, and neither has a side effect that short-circuiting would skip. Evaluating `hasTcc` is just reading a local. So switching to `&&` keeps every outcome the same. It only removes an oddity a reader has to stop and check, and the comment that existed to justify it goes with it.

I am not reordering the operands. I am also not folding the checks into an early return on `hasTcc`, because the sibling lines assign `hasTcc` directly and the block stays uniform this way. Nothing else needs to change. A test, if one exists, should confirm the two buttons are enabled only when their interface collection is non-empty and `hasTcc` is true.